Each UDP game's receive port and its forwarding targets are lost every time the program starts again. Every sim returns to its standard port with no targets. Users who move a game to another port, or who forward its packets to other tools, want those settings saved to the UDP config ini files and restored on the next start.

The Forward class keeps each sim's forwarding targets in the locked endPoints dictionary. It can add a target, but there is no way to load a whole list at once. Removing a target and reading the current targets back also need support here, so the settings code can write them out. GlobalData.Initialize will read the saved targets for each sim through UDPConfig and hand them over. That calls for a Set that replaces a sim's list. It copies the incoming list so the caller cannot change it later. A Remove matches on IpEndPoint and removes every entry equal to the given target. It does nothing if the sim has no entry.

GetUDPForwardingList should give the saver a snapshot, not the live list. It builds UDPForwarding objects from each target's address, port, format and active flag, all inside the lock, and returns an empty list when the sim is unknown. Every access takes the lock on endPoints, because the receive thread probably reads the same dictionary while forwarding. Tests should show that a saved forward target is used after a restart, that it disappears from the file once removed, and that packets sent after the removal are no longer forwarded.